The serial device panel does nothing useful on its own. When the camera link connects, it does not load the port's current state. Choosing a device or a serial standard for a port never reaches the camera, and there is no way to leave a port with no device. Users need these choices to take effect on the camera.

Today the view model only has `Refresh`. It sends the device version command with `_port` appended, then asks for `ProductSerialNumber`. Nothing calls it when the link comes up, and the `Device` and `Standard` properties have no path back to the camera. I want one parameterless connect hook that calls `Refresh`. It can also run at construction when the link is already up. Next to it goes an `(object, bool)` overload for the communicator's connection event, which acts only when `isConnected` is true. A drop does nothing here, because there is nothing to reload.

For the settings, I send the `Device` and `Standard` commands as `"Device? {_port} {Device}\r"` and `"Standard? {_port} {Standard}\r"` through `_commun.SendAsync`. They are fire-and-forget async void, so their callers cannot await them. Clearing sets `Device` to null and sends the same command. The interpolation then leaves the name empty, which is the "no device" form. I still need to confirm that the constructor and the property setters actually wire these hooks up. A test should connect and expect the refresh queries. It should set a device and expect the exact `Device?` line with port and name, and clear the device and expect the line with no name.